Several of the Host builders carry their own copies of two small helpers. One makes a particle system that does not play on awake, with a set duration and a 0.3-second start lifetime. The other appends items to the level's effects pool prefab list. Some builders inline the pool append by hand with index arithmetic. These copies can drift apart, and each new builder tends to add another one. I want one shared version of each, used by every builder, with the same behaviour as today.

This file, which builds the robot, its cocoon, its laser blast and the bomb, has a private static Particles(GameObject, float). It adds a ParticleSystem, turns off playOnAwake, sets duration, sets startLifetime to 0.3f and returns it. The robot section also extends level.effectsPool.prefabs by hand: it allocates an array two longer, copies the old prefabs, then writes mark and blast into the last two slots. Another builder has a byte-identical Particles plus an AddPrefabs taking an array. A third has a params AddPrefabs, a fourth has a single-item AddPrefab, and several others inline the same copy-and-grow sequence. The duplication is the whole problem. Nothing is broken yet, but any tweak to the particle defaults would have to be repeated in each copy.

The Make helper class already gathers shared construction helpers like Object and Disabled, so I'm moving both helpers there as public statics. Particles keeps its exact body. AddPrefabs takes params ObjectPoolItem[], which covers three cases: the single trail item, pairs like mark and blast, and the array-building caller that passes items directly. I'm keeping the append semantics: existing prefabs first, new items after, in argument order. The inlined versions wrote their items last in that same order, so the pool indices stay as they were. A one-item variant would just be a second helper to keep in sync, so I'm not adding one.

In this file I delete the local Particles and route the cocoon, robot blast and bomb explosion calls through Make.Particles. The manual append becomes Make.AddPrefabs(level.effectsPool, mark, blast). Every other builder with a copy gets the same treatment. Any test should check that the resulting prefab list keeps the prior entries followed by the new ones in order, and that each particle system has playOnAwake false and the requested duration.